The collider-based pistol pickup class is spelled with odd capitalisation, PIstolPIckupWithCollider. That makes it easy to mistype and awkward to search for. It should be renamed to normal casing, and every place that refers to it should keep working with pickup behaviour unchanged.

In CheckGrab, PickupScript reads the static flag on the collider class. A hit passes if it is tagged "Pickable" or "Pistol", or if the flag is true and the hit object carries that component. When it passes, the code stores the object in wp, clears the flag and sends the Pistol_Pickup RPC. Because && binds tighter than ||, the flag check only matters for objects tagged neither "Pickable" nor "Pistol". I'm only renaming, so the logic and the precedence stay exactly as they are. Adding parentheses or restructuring the condition would change nothing today, but it is a separate decision.

This is a pure rename. The class declaration in its own file changes, and so do the references in PickupScript and in PickupTests. I'll search the project for any other use of the old spelling, including scene or prefab references. Unity ties scripts to assets by GUID, so renaming the class probably also means renaming the .cs file to match. The existing tests should keep pinning the behaviour: the trigger alone doesn't arm the pistol, an untagged gun carrying the collider component gets picked up, and the untagged wall stays unparented.